Enumerating endpoints for a line module device crashes with an index-out-of-range error when the configuration has more VSM10 stores than created line module endpoints, for example three VSMs but only two line module endpoints. A VSM can also get the wrong group id when a line module entry in the series produces no endpoint, because pairing is off by one from that point on. Each VSM should take its group id from the line module entry at the same position in the series. A VSM with no matching line module entry should be left out rather than failing the whole enumeration.

Right now `GetEndpoints` materializes the line module endpoints and passes that array into `CreateVsmEndpoints`. There, the VSM stores are the config entries whose subtype parses as a VSM10 `ConfigItemType`. The loop runs over every VSM store and reads `lineModuleEndpoints[i].Id` as the group id. The loop is bounded only by `vsmStores.Length`, so a configuration with more VSM stores than line module endpoints throws once `i` passes the endpoint count at a VSM store that has an order number. The existing comment admits this: with three VSM stores and two endpoints, `i = 2` is out of range.

There is a second, quieter problem. Endpoints are not the same thing as stores. `CreateLineModuleEndpoints` probably skips stores that have no article or order number. When that happens the endpoint array is shorter than the series and shifted, so VSM i is paired with the wrong line module even when nothing throws. The pairing should follow the series of line module stores itself. That series is the first store with container type "LineModule", followed by the "AdditionalPrimaryContainer" stores, taken in config order, and it includes stores without an article. I read the id from those stores directly. I still need to check that a store's `Id` is the same value a line module endpoint would carry as its `Id`, so that group ids do not change for configurations that work today.

I could keep the endpoint array and only add a bounds check. That would stop the crash but keep the misalignment, so I drop the parameter entirely and have `CreateVsmEndpoints` build its own store list from the `LineModuleConfig` it already restores. `GetEndpoints` then calls it with just the accessor. The line module endpoints are still materialized once and yielded first, and I update the comments there to match. Because the new list uses `Take(1)` on "LineModule", a duplicate primary container entry cannot shift the indices. The loop now stops at the shorter of the two lists, so extra VSM stores are silently left out. A VSM store without an order number is still skipped as before, but it still uses up its index, which keeps positions aligned.

Tests should cover three cases. First, three VSM stores with two line module stores: no exception, and exactly two VSM endpoints. Second, a line module store without an article in the middle of the series: the following VSM still gets the id of the store at its own position. Third, an ordinary one-to-one configuration: the group ids stay unchanged.